The gear rating report's "Transversal load factor - peak overload, K_HαP" row currently shows khAlfa[1], but it should show the flash temperature value khAlfa[0], the same value the plain rows use. Right now the peak overload figure is inconsistent and misleading to readers.

The report builder writes the overload row for K_HαP from khAlfa[1], formatted with "F2", and the plain rows from khAlfa[0]. The comment above the bDefaultApplication branch even documents that split. The requirement now is that both the overload and plain rows report khAlfa[0], the flash temperature value. So the fix is to point the peak overload paragraph at index 0 and rewrite the comment so it no longer says the overload rows use index 1. khBeta and kvS already use index 0, and I leave those alone.

I should probably search the rest of the method for any other khAlfa[1] use in overload rows, such as a different application branch, and keep them consistent. khAlfa still needs at least one element, which the plain rows already rely on. A test should build the report and check that the K_HαP peak overload cell equals khAlfa[0] formatted to two decimals.